Several parts of the app refer to system function categories by names that the category enum in Comm.IPConnector does not have, such as GlobalFunctions, BigData, AppLogic or AggregatorHomeKit. Others ask for categories that do not exist at all, such as Diagnostics, NetworkingStatus or WhereIAm. Those references cannot resolve today. Every name the app uses should be accepted. Where a name means an existing category, it should behave exactly like that category. Genuinely new categories each need their own string name. Existing categories must keep their current values and strings.

Today SystemFunctionCategoryKeys ends at SF_THIRD_PARTY_INTEGRATION. Next to it is a static dictionary that maps each member to the string name used on the wire, for example SF_PHILIPS_HUE to "PhilipsHUE" and SF_THIRD_PARTY_INTEGRATION to "ThirdPartIntegration". The app's parts use two kinds of names the enum lacks. Some are other spellings of categories already present: GlobalFunctions for SF_PLANT, GlideScenarioModality for SF_SCENE, and both SfConfigCategory and Confdiscovery for SF_GW_CONF. Others are new categories: Diagnostics, Gw, the two networking ones, the SF_SYS_* ones, SYSTEMPROTOCOL and WhereIAm.

For the first kind I will use enum aliases that take the value of the existing member, rather than separate members with their own numbers. That way an alias is the same category: it looks up the same dictionary entry and sends the same string. I must not add aliases to the dictionary, because a duplicate key would throw when the static initializer runs. One side effect is that ToString on a shared value may print either name, so anything that relies on the enum's name instead of the dictionary probably needs a look.

The new categories go after SF_THIRD_PARTY_INTEGRATION, starting at one past it. That keeps every existing value unchanged, which matters if the numbers are stored or compared anywhere. Each new member needs its own dictionary entry. I still need to confirm that strings like "SysAdmin" or "SystemProtocol" match what the gateway expects. The connectivity, gateway-type, DetachAction and SIP error enums get the same kind of extension alongside this.

A test should check three things. Every distinct enum value has a dictionary entry. Each alias resolves to the same string as its canonical member. The numeric values of the original members are the same as before.